The player model doesn't face the way it walks. Walking up or down still leaves it facing right, and once the keys are released it always snaps back to facing right. It should turn toward each of the four movement directions and keep that facing while idle.

In `Update`, `RotacaoObject`'s y angle is set by four separate checks on the Vertical and Horizontal axes using `<= 0` and `>= 0`. When an axis reads 0, both of its checks fire. Horizontal is checked last, so any frame with Horizontal at 0 ends with `euler.y = 90`. That covers idle frames and pure up or down input, which wipes out the 180 or 0 just set. Only left survives, because -1 fails the `>= 0` check. Making all four comparisons strict means an axis at rest leaves the rotation alone. The facing then follows whichever axis is actually pressed and stays put once input stops. Diagonals still let Horizontal win because it is checked last, and I'm leaving that as is.

A test should drive each of down, right, up and left in turn. For each one it should check the sign of the position step in x and z along with the angle: 180, 90, 0 and 270. It should then wait with no input and confirm the angle is unchanged.